When filler plates are designed on a beam, the web and flange weld checks size the filler weld using the wrong dimension. They take the web or flange thickness where the beam weld check expects the weld length. This gives wrong weld capacities and wrong reported weld sizes. The filler weld sizing should use the same weld length that the corresponding beam weld check uses.

In the filler web-weld routine, dThickness is set to m_BeamData.tw. In the top and bottom flange-weld routines it is set to m_BeamData.tf. Separately, tens[1] already carries tf as the thickness input. This dThickness value is probably handed on as the length argument of checkWebWeldOnBeam, checkFlangeTopWeldOnBeam and checkFlangeBottomWeldOnBeam. Those checks treat it as the weld length, so a plate thickness ends up standing in for a length, and the weld capacity comes out far too small or otherwise inconsistent.

I'll compute the length the way those checks define it. For the web, that is H minus the flanges: one tf when SectionShape is "T" or "W", otherwise two tf. For each flange, it is 2·W − tw + 2·tf. I'll keep the name dThickness so the calls and the surrounding loop stay the same, and add a comment saying it holds a length. The "T"/"W" branch is the edge case that needs care, and I still need to confirm that those shapes really have only one flange deducted. A test should pin the resulting weld size or capacity for a symmetric I-shape and for a T or W shape against hand values.